The store list's "订单" (orders) button does not open that store's orders. The order list should open filtered to the store, with its buyer name matched against the store name, and show orders of every status, so staff can review one store's whole order history.

Today the order list view model's OnInit only understands two kinds of navigation info. A ShowOrderFilterModel, sent by the "全部订单" link on the order detail page, becomes the OrderFilter. Otherwise it falls back to the order-status codes sent by the menu. A ShowStoreModel row sent from the store list matches neither case, so the store's filter never gets applied. I plan to add a small static factory on ShowOrderFilterModel that turns a store into a filter. It sets SalerPoiName to store.StoreName and picks the "0" (全部) entry from the orderStatus common dict. OnInit then gains a branch for ShowStoreModel that calls it. This keeps the mapping on the filter model next to its fields, not buried in the view model, and it can be tested without one.

The status comes from BaseManager.GetCommonDict, so a dict without a "0" entry gives a default pair rather than an error. That dict probably needs a look, and the test fixture needs "0" added. The test should pin down that a store named "海边便利店" yields that SalerPoiName and OrderStatus.Key "0".